The share links for global and QQ rank results carry the player's distance as the "metre" parameter. Today that number is formatted with whatever culture the device runs under. On phones set to a locale that uses a comma as the decimal separator, a score like 12.345 goes into the link as "12,35" instead of "12.35". The page the link opens probably reads a dot-decimal number. The link value should always use a dot, whatever the device locale. The wording of the share message itself should stay as it is.

Both ShareGlobalRank and ShareQQRank build a parameter dictionary for MakeURLByParams, and the "metre" entry is score.ToString("#.##"). That overload uses the current culture. The "#.##" pattern fixes the rounding to two places but not which character separates the decimals. Under a culture whose decimal separator is a comma, the link gets "12,35". The receiving page probably cannot parse that as 12.35, and the comma may also clash with how the query string gets encoded. The comment above the global call already says "12.345 becomes 12.35", so the dot is clearly the intent.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and keep the same "#.##" pattern, so the rounding behaviour does not change. I considered switching the whole thread's culture at startup. That would reach well beyond these two links, so a per-call culture is the narrower choice. The message text still concatenates score with the default formatting. I am leaving that alone on purpose, since it is shown to the user and the task asks for the wording to stay as it is. I will update the comment to say the link uses a dot. Other places that put floats into URLs may have the same problem and still need a look.

The "#.##" pattern has edge cases to keep in mind. A whole number like 12.0 yields "12". A score below 1 drops the leading zero, so 0.5 gives ".5", and a score of 0 gives an empty string. Invariant culture does not change any of this. A test should set the current culture to one with a comma decimal, such as de-DE, and check that 12.345 yields "12.35" in the link for both the global and QQ paths.